Search-by-change queries generated for the Field, Namespace and Project levels come out as queries over types, so results at those levels are wrong. Each of those levels should query its own kind of code element, so that searches return fields, namespaces or projects as the user asked.

GetCQLinqDomain maps the search domain string onto a CQLinq collection. Right now only "Element", "Member" and "Method" get their own collection, namely CodeElements, Members and Methods. Everything else falls through to "Types". That fallthrough is meant for the Type level, for "All" (which CodeSearch probably sends instead of "Element"), and for "CodeContainer" and "CodeElementParent". But it also swallows "Field", "Namespace" and "Project", so those levels silently generate type queries.

I'll add explicit arms mapping them to Fields, Namespaces and Projects. I'm keeping the default arm rather than adding a "Type" arm and turning the default into an error, because the default still has to cover "All" and the container domains. I'll update the doc comment to list what actually reaches the default. Tests should pin each of the three new mappings, and confirm that "All", "Type", "CodeContainer" and "CodeElementParent" still produce Types. I should also check that the rest of the generated query text is valid for the Fields, Namespaces and Projects collections.